When a card-creation or similar tontine request fails partway, the service can still answer "TRUE" and keep the partial database work. An exception message is stored somewhere the caller never reads, and the transaction is closed from a flag the error path may never clear. In batch calls, a later success also replaces an earlier failure in the response. The caller needs to see the real failure, with its message, and nothing from a failed request should stay written. Agents and accounts depend on these answers matching what was actually recorded.

Each of these service methods builds a list of `clsMiccomptewebResultat` inside a try block and returns element 0. The SQL and general exception handlers create a result with `SL_RESULTAT = "FALSE"` and the exception message, then append it with `Add`. If the business layer has already filled the list with a success row, the error row lands at the end. The returned element 0 is still the success, so the client never sees the error. The finally block calls `clsDonnee.pvgTerminerTransaction(!clsObjetRetour.OR_BOOLEEN)`. Nothing in the catch blocks touches `clsObjetRetour`, so whether the work is kept depends on whatever value the flag held before the failure. A request that threw can therefore be reported as a success and can also keep its partial writes.

I want the failure to become the answer. The smallest fix for the visibility problem is to put the error row at position 0 with `Insert(0, …)` instead of appending it. Then the existing `return clsMiccomptewebResultat[0]` gives the failure without any other change to how responses are read. On an empty list, `Insert(0, …)` behaves like `Add`, so that case is covered too.

For the transaction, I will make the finally block look at the row that is about to be returned. If `clsMiccomptewebResultat[0].SL_RESULTAT` is "FALSE", I set `clsObjetRetour.SetValue(false)` before `pvgTerminerTransaction`, so the transaction is ended as a failure. This also covers the case where the business layer returns a FALSE row without throwing, which previously could be kept for the same reason. I could instead set the flag inside each catch. Keying on element 0 is better because it ties the commit decision to exactly what the client receives. One limit remains: the finally block now reads element 0 unconditionally. That relies on the list never being empty at that point, the same assumption the existing return already makes in the first method. This still needs a look in the methods where the return sits outside the try.

The batch path around `pvgCreationCarteTontineBis` has a related issue. Each call's result is assigned straight to `clsMiccomptewebResultat`, so a success on a later item wipes out an earlier item's failure. I will hold each call's result in a local first. I only replace the running response when the running response is not already "FALSE", so the first failure in the batch stays the answer. This reads `clsMiccomptewebResultat.SL_RESULTAT` before the first call, so I need to confirm that the variable is initialised and not null on entry to the loop.

The same pattern exists in the other WCF services: the versement path, the portfolio transfer, and the contribution-with-payment path. Those get the matching change so behaviour stays consistent across services. Where a service loops over several clients inside one transaction, it is probably better to stop at the first FALSE, and to decide rollback from whether any row in the list failed rather than only element 0.

A test should force an exception after the business layer has already produced a TRUE row. It should check that the response carries "FALSE" with the exception's message, and that the rows written before the exception are gone. A second test should run a multi-item card request where a middle item fails and later items succeed. It should assert that the returned result is that middle failure. A plain successful call should still return TRUE and keep its data.